The sound manager's public methods all take a parameter named `temp`. That name hides what each argument is: a volume level for the master or music channel, or an audio clip to play. Callers and maintainers have to read each method body to work this out. The parameters should have descriptive names so each method's purpose is clear from its signature. Behaviour must stay exactly the same.

In SoundManager_Script, `set_AudioListinerVolume` and `set_AudioListinerMusic` take a float called `temp`. The first applies it to `AudioListener.volume` and the second to the AudioSource on child 0. Each also moves the matching slider. `playMusic_Sound` and `levelFail_Or_CompleteSound` take an AudioClip, also called `temp`, assign it to the AudioSource on child 0 or child 3, and play it. I am renaming the float parameters to `volume` and the clip parameters to `clip`. This matches the cleanup of `temp` names going on in the gameplay handler and level scripts.

I am deliberately not renaming the methods, even though `Listiner` is misspelled. Method names may be wired to UI slider events or called from other scripts. Parameter names are local, and C# callers here probably pass arguments by position. A quick search for named-argument calls is still worth doing. The child indices and the per-call `GetComponent` lookups stay as they are. This change is about readability, not behaviour. No logic changes, so no new test is needed. A quick play-mode check that the volume sliders and music playback still work is enough.